The stage helper no longer builds against the current shared type definitions. The break-in handling still switches on the old friend/enemy break-in values, and the event-spot check still refers to a spot-type enum that the rest of the client no longer uses for this comparison. The helper must compile again and keep working as before. Allied and enemy break-in lists must still fill from the packet, and event spots must still be told apart from ordinary spots.

Right now GStageHelper switches on packet.BreakInType with cases BreakInType.FRIEND and BreakInType.ENEMY. In both of its break-in handlers these cases rebuild GBattleZoneHelper.BreakInFriendList or BreakInEnemyList from packet.BreakInList. The stage-open path compares spotData.SPOT_TYPE against SpotType.EVENT.ToString(). The shared SytaVia definitions have been reorganised, and the rest of the client is already being moved to match: SpawnPoint and RewardItemData are fully qualified, AccumulateType is referenced from the global namespace, the contents-lock state enum is renamed, and TestWorldMapController switches to StageType.EVENT for this same string check. I'll change the cases to SytaVia.BreakInType.ALLY_JOIN and SytaVia.BreakInType.ENEMY_DEFEND, qualified in full so they cannot bind to a same-named type elsewhere. The spot check becomes StageType.EVENT.ToString(), matching the world map controller.

The risky part is meaning, not syntax. SPOT_TYPE is matched by enum name, so the check only still works while StageType's member is spelled exactly EVENT. For break-ins, ALLY_JOIN and ENEMY_DEFEND probably stand for what FRIEND and ENEMY meant, but I still need to confirm that the numeric values the server sends map to them. If they don't, the lists would quietly stay unfilled. A test should feed a break-in packet of each kind into both handlers and check that the right list is filled with one entry per item. It should also check that an event spot still goes through IsOpenEventSpotShowDialog and an ordinary spot does not.